The main page of WeltaTix is not wired up and does not work as intended. Its view model and the preference store it reads are never supplied. The banner carousel's current item is cast to a type the live-times command does not take. Re-showing the page stacks up extra refresh handlers. The page should receive its view model and preferences through the app's dependency injection, reload live times once a minute unless the user has deferred updates, and size the banner area from the screen dimensions.

Right now `MainPage` has a parameterless constructor. `_viewModel` is never assigned and the page sets no `BindingContext`. It also refers to `_timer`, `preferencesService` and a `Preference` key that are not declared in the page, so I need to supply them. `OnAppearing` sets `PeriodInMilliseconds` on the timer. It then subscribes `DownloadIfNeeded` to `Tick` every time the page appears, so after a few navigations back to the page one tick fires several reloads. The usings pull in `CommunityToolkit.Maui.Core` and the view models, not the models namespace.

My plan is constructor injection of `MainPageViewModel` and `IPreferences`, since the view model already takes its services through its own constructor. I'll build the timer from `Dispatcher.CreateTimer()` and set `Interval` to one minute. I'll hook `Tick` once in the constructor, which removes the duplicate handlers while `OnAppearing` still triggers an immediate check and starts the timer. The deferral value is a UTC file time, which is a long. Reading it with an int default of `0` would mismatch that type, so the default becomes `0L`. I'll add a small static `Preference` class holding the key string, documented as a file-time deferral, rather than scattering a literal.

`LoadLiveTimesCommand` is a `Command<AlertBannerModel>`, so the cast of `bannerView.CurrentItem` has to be to `AlertBannerModel`. When the carousel has no item, the command receives null, and whether `LoadLiveTimes` copes with that still needs a look. The size handler targets `scrollview`, but the element I want to size is `bannerView`. A test should check that repeated appearances trigger one load per tick, and that a deferral time in the future suppresses the reload.